Sharing to Facebook before logging in can post several times, or post again later. Each time a share triggers a login, another auth-complete listener builds up, and every later login fires all of them. After a login, a single share should be made, once.

When the user isn't logged in, the share path adds OnAuthThenPost to SPFacebook's OnAuthCompleteAction and calls Login(). Nothing ever takes that handler off. Retrying a share, or tapping share again after a cancelled login, stacks duplicate subscriptions. Any auth-complete event after that, including a login that has nothing to do with sharing, runs OnAuthThenPost once for each stale subscription. That produces repeated posts or repeated IsAuntificated handling.

I'll make the handler one-shot. First, unsubscribe right before subscribing, so there is only ever one registration. Second, unsubscribe at the top of OnAuthThenPost, so it detaches whether or not IsLoggedIn ends up true. Removing a delegate that isn't attached is harmless, so the defensive remove costs nothing. A test should call the share path twice while logged out, raise the auth-complete event once, and check for one invocation. It should then raise the event again and check there is no further call. Other places that subscribe to this event probably need the same look.